Track log points on the map are still drawn with the coloured car symbols (green, blue, purple by speed), while the rest of the map markers are moving to a plain dot and compass-direction symbol set. The symbol list has a green dot but no blue or purple one, so track logs cannot follow the new style. Track log pushpins should show as green, blue and purple dots, with the same speed rule deciding the colour as today, so that track logs and live positions look alike on the map.

Right now the track log code picks car symbols in three places. The pushpin built from a log entry starts as CarGreen and is then set from the speed. If the speed is above SPEEDCAT_STOPPED, it becomes CarPurple when above SPEEDCAT_UNKNOWN and CarBlue otherwise. Anything else gets CarGreen. The pushpin built from raw values starts with a CarPurple placeholder that the speed later replaces. SpeedSymbol applies the same rule, and a comment says it and the pushpin rule must stay in step. A row read with no speed carries -9999 and so shows green.

The other mapping code is moving to dots and compass names: YellowDot, RedDot, GreenDot, North and so on. The car values probably no longer fit that set. The symbol enum already has GreenDot, so I add BlueDot and PurpleDot after Blinking. Named values then run from None up to PurpleDot, still far below the stop range that starts at Stop000 = 1000000. The enum comment now says the named values end at Blinking, and I change it to PurpleDot.

Each colour maps one to one: green car becomes green dot, blue becomes blue, purple becomes purple. The thresholds stay untouched, so -9999 still gives green. I could make the pushpin code call SpeedSymbol instead of repeating the rule. That would be a neater fix, but I keep the two copies and change both the same way. This keeps the change to a pure symbol swap, and the in-step comment stays true. I also change the placeholder symbol so no car value is left in this file.

Elsewhere, every other use of the car symbols needs a look. So does whatever supplies the pictures: the new picture conversion leaves out symbols that have no picture file. A test should check SpeedSymbol at and below SPEEDCAT_STOPPED, just above it, and above SPEEDCAT_UNKNOWN, giving GreenDot, BlueDot and PurpleDot, and check that -9999 gives GreenDot. It should also check that a pushpin built from a log entry gets the same symbol as SpeedSymbol for the same speed.